Many camera getter blocks start with the same awkward guard. Each builds a boolean that is always true and then compares the camera-present check against it. This hides a plain "is there a camera?" test behind a needless comparison, and the pattern is copied into every block. Please simplify these guards so the intent is obvious at a glance. Behaviour must stay exactly the same: a missing, wrong-typed or destroyed camera still reports "Camera is NULL" through the error path without throwing, and a valid camera still runs the block and leaves on Exit.

Every `In()` entry trigger in these camera blocks follows one shape. It declares `bool flag = false || true;`, casts `CameraIn.Value` to `Camera` with `as`, and sets `flag2 = camera != null`. The `!flag2` branch handles the missing-camera case, which the comments say goes to Error and reports "Camera is NULL". The else branch then checks `if (flag2 != flag) return;` before doing the real work. The expression `false || true` is simply `true`, so `flag` is a constant. `flag2 != true` is just `!flag2` spelled the long way. Why it was written like this is unclear. What matters is that each reader has to work that out again in every block.

The simplification is mechanical. I drop the `flag` local and write the inner check as `!flag2`. Since `flag` is always true and has no side effects, `flag2 != flag` and `!flag2` give the same result for both values of `flag2`. The cast, the null comparison and both branches stay as they are. The leading comments about the flag pattern and the two triggers still describe the control flow accurately, so I leave them.

I could go further. Inside the else branch `flag2` is already known to be true, so the inner `if (!flag2) return;` can never fire, and I could delete it outright. I choose not to here. Keeping the guard as a plain negation keeps the edit a one-for-one rewrite that is easy to check block by block, and the control-flow shape stays identical across the file and any sibling files. Removing the dead guard can come as a separate, deliberate step once this version is in place.

The edge cases all run through `camera != null`, which this change does not touch. A non-Camera value makes the `as` cast yield null. A null input stays null. A destroyed Unity object compares equal to null through Unity's overloaded equality. All three still land in the `!flag2` branch. A live camera still reaches the body. Nothing about trigger order or output assignment moves, because only the guard expression and the unused constant change.

The same boilerplate probably appears in other block files beyond this one, so I need to search the project for `false || true` and `flag2 != flag`. I would rewrite each occurrence the same way, checking in each spot that `flag` really is that constant and is not reused later in the method. If any method used `flag` for something else, it would need a closer look before the local is removed.

Tests should pin the observable contract rather than the internals. For each getter, I want four cases. A null input must fire Error, not Exit, and must not throw. A non-Camera object on `CameraIn` must also fire Error. A destroyed camera must fire Error. A valid camera must fire Exit with the expected output values. Each case should confirm that exactly one of Error or Exit fires, because the comments promise that. If these tests pass before and after the rewrite, that shows the simplification kept behaviour intact.